Two identifiers in the codebase are misspelled. One is the Excel helper's column-width setter, spelled "SetCollumWdith". The other is the output-items config path field, spelled "outItemsCfgFike". The typos make the code harder to search and read. Both should be correctly spelled everywhere they are used, with behaviour unchanged.

The ExcelHelper class exposes SetCollumWdith(int col, int chars). It clamps the character count to the range 0 to 255 and multiplies by 256 before calling sheet.SetColumnWidth. The export code in EleInvoicePrint calls it four times, for the 姓名, 工号, 职位 and 部门 header columns with widths 10, 16, 12 and 12. There is also a public field, outItemsCfgFike, that points at cfg/outItems.txt. It is read when listBox2 is loaded and written when items are appended or the file is first created. I am renaming both outright rather than leaving a correctly spelled alias beside the old name. Keeping both spellings would preserve exactly the confusion I want to remove.

Because both are public, every reference has to be updated together or the build breaks. The compiler will flag any call site I miss. I should still search the whole project for leftover uses of either old spelling. Behaviour must stay the same: column widths keep the same clamping, and the config path string is untouched. No new test is really needed. A successful build, plus one export that shows the same column widths, covers it.